The house design sidebar that lists a design's effect images has no test. Nothing checks that an uploaded effect image shows up there with its picture loaded, that hovering a cell and pressing its cover button makes that image the design's cover on the server, or that its delete button removes the image from the design and its album and empties the sidebar. This flow touches the server, the design manager and the UI together, so it can break quietly. I want an end-to-end test that covers listing, setting the cover and deleting.

The test class already drives other image flows against the running backend. It uses helpers to build UI nodes and buttons, set private serialized fields, click, step frames, and poll until a condition holds or a labelled timeout is reached. It also queries app endpoints through App1. The sidebar list class in ElraNix.ImageList and its RightImageView cells have no coverage, so I am adding one more test in this file. No production code changes.

For setup, I copy what a real session leaves behind. HouseDesignManager checks the design content and reads the sample house id. AutoInterface.AddSampleHousePhoto then uploads one effect image from placeholder small and big URLs, and that image goes into manager.JsonImageList. The cover and delete actions probably go through a HouseDesignImageManager found at runtime, so I create one on a bare GameObject.

Loading the real sidebar prefab would tie the test to asset loading. I build the hierarchy by hand instead and wire it the way the prefab does. That means a vertical list view with item height 130 and spacing 8, plus content, cache and item-prefab rects. The cell is a RightImageView with an Image, an ImageLoader, an Outline, and cover and delete buttons. The list also needs open, close, mask, next-page and previous-page buttons, a DOTweenAnimation, a buttonRoom rect and a LayoutElement. Most of these are private fields, so Wire assigns them by name. If a name is wrong, the test should fail loudly rather than silently skip the field. The root goes under the existing Canvas with zero anchors, and I activate it only after everything is wired, so the list's enable logic sees a complete object.

After one frame I expect exactly one RightImageView under the content. I wait for its ImageLoader to reach LoadingState.Loaded so the picture really loads. I also assert the layout's preferredHeight is 169 for a single item. That value has to match how the list sizes itself, so I need to confirm it against the list's height calculation and not just accept whatever comes out. The buttonRoom should be inactive. My guess is that the page buttons hide when everything fits on one page, but I still need to check that.

For the cover, I call OnPointerEnter on the cell first, because the cover and delete buttons probably only respond after a hover. Then I click cover and poll the design list endpoint until this house's img_house equals the image's big URL. Comparing with image_big, not image_small, is deliberate, and I need to confirm that is the field the cover actually uses. For delete, I poll the house details endpoint until house_img_effect is empty. Then I assert manager.JsonImageList is empty too, so both the server and the local state are covered.

The last check is that the sidebar actually clears. The rebuild may run through a tween or a deferred refresh, so I step for a short time before asserting that no RightImageView is left under the content. Polling the server for both actions, instead of asserting straight after the click, keeps the test from depending on request timing.